In SkinTypeStruct, the comparison method IsTheSame names its parameter "obj". That name is vague and reads like the argument of an object-level Equals override, which this method is not. The parameter should get a clearer name, and the method's behaviour should stay exactly the same.

IsTheSame takes a SkinTypeStruct called obj. It returns true only when FlowerType, FruitType, VegetabeType, AnimalType, SuitType, SkinType, HairstyleType and AccessoryType all match on both instances. The name obj suggests the untyped argument of Equals(object), but here the parameter is strongly typed and means "the other instance being compared with this one". Renaming it to other makes the comparison read naturally at every term. I leave VegetabeType as it is even though the spelling is unclear, because renaming a member would reach callers in other files and is outside this task.

This is a pure rename inside one method body. The comparisons keep their order and operators. Callers that pass the argument by position are unaffected. Named-argument calls using obj: would break, so I should search the project for any and update them. Existing equality tests stay valid. A test could check that two instances differing in only one category compare as not the same.